The bulk Form 16 request test fills in the request form but leaves the form-type box alone. That box now shows whichever form was saved last, so the test can silently ask for the wrong statement. The test should ask explicitly for the 24Q statement so it does not depend on earlier saved state.

In the Dialogs.Answer callback the test sets CmbRequest to "Bulk Form 16 File", CmbFinYear to "2025-26", CmbQtr to "Q4", and then the user id and password. It never touches CmbForm. Since the form box now probably restores the value saved last, what it shows depends on whatever an earlier test or run left behind. The request could then go out for 26Q or another form while the test still assumes the 24Q statement filed earlier. That makes the test order-dependent and possibly wrong without any visible failure.

I could clear the saved setting before the dialog opens, but that ties the test to how the value is persisted. Setting CmbForm.Text to "24Q" through the same Find and late-bound Text pattern used for the other combos is simpler. It also matches how a user would actually pick the form. I set it after the year and before the quarter, and I extend the comment to say why the form has to be chosen.

What to check: the request carries 24Q together with 2025-26 Q4, whatever value was saved last. It is also worth confirming that "24Q" is an entry CmbForm accepts, probably by looking at how the box is populated.